The content-language part of Settings does not build: inside the Highrise namespace, the name Util resolves to the namespace Highrise.Util rather than the helper class that holds the platform's language list, the stored-selection parser and the list separator. Settings needs to reach those helpers again, with the same behaviour as before, so that loading content languages works. That means reading the code from prefs, checking it against the platform list, falling back to a supported default, and logging empty entries.

Settings lives in namespace Highrise and calls Util.PlatformLanguageCodes, Util.TryParseDelimitedStringContentLanguage and Util.ListSeparatorString. Those helpers now sit in the static partial class Highrise.UI.Util. Because Highrise.Util is a namespace, the bare Util binds to it from inside Highrise, and none of these members resolve. The class's own doc comment already says that Settings names it UI.Util for this reason.

I could add a using alias for Util at the top of the file. That would not take effect inside namespace Highrise, though, since the namespace Highrise.Util is found there before any alias at the top of the file. Writing global::Highrise.UI.Util is noisier than needed. Qualifying each call site as UI.Util is local, explicit and matches the comment, so I'll do that at the four places.

Behaviour should not change. Find on the platform list still returns null for an unknown code. The parser still leaves languages null when the stored text is empty or not a JSON array, and that falls through to the empty check. The Contains check on the fallback language depends on ContentLanguage equality. DefaultServerOrSystemLanguage hands back the listed instance when the code is known, so reference equality probably suffices, but that is worth confirming.

A test should pin down four cases. A stored array such as ["english","french"] loads as is. Unparseable or empty prefs fall back to the server or system language. A code the platform does not list is replaced by Constants.DefaultContentLanguage. Empty codes are logged and stripped.